After the operator role is chosen, the data-code scanner screen can stay stuck in its initializing state even though the permission check has finished. It should always leave initializing once permissions are checked, so scanning becomes usable, and a test should guard this.

Today the scanner view model starts CheckPermissions as fire-and-forget just after setting Title in that method. Later in the same method, on a fresh start (not a rebuilt view that keeps its old state), it sets IsInitializing to true and State to Scanning. The permission check is what clears IsInitializing when it completes. If the check finishes quickly, possibly synchronously when permissions are already granted, it clears the flag first. The later assignment then sets it back to true and nothing clears it again. This is an ordering race, not a fault in the check itself.

My fix is to start CheckPermissions only after the state setup, so it always runs after IsInitializing is set. I also want to update the comment so the required order is stated. BleAvailability.UpdateAsync can stay where it is. On the rebuilt-view path, where the previous state is kept, the check still runs and clears the flag. Adding a guard flag or awaiting the check would be heavier than simply reordering.

The test should choose the operator role, wait for ScanDataCodeAndConnectViewModel, and then wait until IsInitializing becomes false.